When a project is saved to an older input-file version, the slope search section still writes every newer field: rotation and single-centre options, the Morgenstern-Price parameters, exact centre and radius settings, tension crack, block analysis, sweep and user-surface lines. The design-sections output also writes fields regardless of the version asked for. The resulting files carry lines that older readers do not expect, so the data after them is probably read misaligned or rejected. Saving "as version X" should produce exactly what version X wrote, with each field present only from the version that introduced it.

The slope search serializer builds a text block line by line, joining fields with DIVS and ending each record with vbCrLf. Up to the L3D line the records go out unconditionally. After that come the Rotation, MP_, exact-centre, R_Start/RPstart, tension-crack, block-analysis, Sweep_ and UseUserSurface records, and they are also written unconditionally, even though myVER is available here. A comment just below already says these lines are written only when myVER is at least the version that introduced the field. The code does not yet do what the comment says.

The cause is simple. Each record was added for a newer format, but nobody gated it on myVER. So a downgraded save emits lines that an older reader would treat as the start of the next section. I plan to put a guard on each record with the version where it first appears. Rotation starts at 8.155 and the MP parameters at 8.156. The three exact-coordinate, centre and radius-range records all start at 8.166. Tension crack starts at 8.173, block analysis at 8.174, sweep at 8.175 and user surface at 8.176. I prefer a one-line If guard on each record over wrapping them in If…End If blocks. The thresholds differ almost line by line, and the single-line form keeps each record next to its version so a reviewer can check them at a glance. Merging the three 8.166 lines into one block would save little and would break that symmetry.

The same gap appears in the other serializer. mElasticLoads goes out at every version, and it needs an 8.064 gate. OptionStoreIntermediateSlopes is described in a comment as written at every version. I now think it belongs to 8.175, so I gate it there and drop the comment. Its position between the 8.164 and 8.187 blocks does not move, so newer files keep the same layout. The design-sections writer has its own problem. It calls SlopeSearch_ToString with MyVersion, which is probably the running program's version, and not the target version InputVERSION. If I only add guards, they would be fed the wrong number and still write everything. Passing InputVERSION there is what makes the guards matter on that path.

There are some edge cases. The thresholds compare as Doubles, so a value like 8.1749 falls below 8.175 and 8.175 itself is included. I need to make sure the version values that reach this code are formatted consistently, so nothing lands just under a boundary through rounding. Record order must stay exactly as it is, because any reader works by position. At the newest version the output has to be byte-identical to today's.

I still need to look at the reading side. Each loader should skip these records under the same thresholds, or a file written at 8.166 would be parsed as though it had sweep fields. I should also check the other callers of SlopeSearch_ToString to confirm they pass a target version and not the program version.

Tests should serialize one SlopeSearch at several versions and count the lines. Just below 8.155 none of the new records should appear. At exactly 8.166 the three exact-centre records should be present and tension crack should be absent. At 8.175 the sweep record should appear without UseUserSurface, and at 8.176 everything should appear. For the other serializer, a test should confirm that OptionStoreIntermediateSlopes and mElasticLoads drop out below their thresholds. A round-trip through the matching reader at each version would confirm that alignment holds.